Several camera rig parts misbehave at the edges. An empty multi target reports NaN as its position, so a smooth-damped camera following it is stuck even after a target is added. A return to the previous context after a blend from a frozen pose does not start from where the camera is. The rotation positioner and offset target without a target, a clamp with negative bounds, the input positioner's top pitch of 75 degrees, and the recoil shaker's "Fire" debug button in the player all need to behave sensibly. Each of these should be pinned by a rig test.

The existing test about poses that contain NaN builds its NaN from an empty CameraMultiTarget, and its comment says why: with nothing to average, the position comes out NaN. That is the behaviour I want to get rid of. A NaN position is dropped by the rig, so the camera holds its last pose. But a CameraSmoothDamper sitting behind it probably carries that NaN into its velocity, and once the velocity is NaN the damper never recovers, even after a target joins the group. An empty group should report the origin instead.

Changing that breaks the NaN test's premise, so the test needs a different source of NaN. A value target set to a vector with a NaN x component gives the same input without depending on the multi target's quirk. The guard that drops NaN poses is still worth covering on its own. The new test for the group starts the rig at zero, puts a smooth damper with a reach time of 0.2 after an empty group, and runs three frames. Then it adds a value target at (0, 0, 8) and expects the camera to be within 0.05 of it after sixty more frames. That checks the velocity stayed sound, not only that the position is no longer NaN.

The transition case is about TransitionToPrevious after a frozen blend. I transition to a context at z = -20 with a one-second blend and the frozen flag off, and run four frames of 0.3 seconds so the blend has finished and the camera sits at -20. Then I go back with a one-second blend and take one 0.25-second frame. If the blend starts from the current pose, easeInOutSine of 0.25 puts the camera 0.1464 of the way from -20 toward zero. Comparing to two decimals leaves room for float error. A jump to some earlier stored pose would land far off.

Next come the parts that have no target. A CameraRotationPositioner with an offset but no target should hand back the incoming pose's position unchanged, not orbit around nothing or fail. A CameraOffsetTarget without a target should give an identity orientation. Both can be tested directly on the component without a rig, comparing the offset target's angle within a hundredth of a degree.

The clamp bug comes from Euler angles: a pitch of -10 is read back as 350, which falls outside a -30 to 30 range, so the clamp probably snaps it to a bound. The test should set a value target of (-10, 0, 0), clamp only X between -30 and 30, and expect the orientation to stay at -10. For the input positioner, holding "Mouse Y" at 1 for thirty frames with a zero default orientation should stop the pitch at 75 degrees. The expected position is at distance 4 from the target: (0, -4 sin 75°, 4 cos 75°). That relies on the default distance being 4, which I should confirm on the component before trusting the number.

Last, the recoil shaker should only draw its "Fire" button in the editor, not in the player. A rig with a shaker whose time is 1, run for two frames, must have no "Fire" among the GUI buttons the engine loop records. All these tests live next to the existing rig tests and reuse the Rig, Part, At, Value, Frames and Near helpers, so no new scaffolding is needed.